Escort quests have three problems. An escorted merchant finishes the quest as soon as it reaches the destination dock, even if the player is nowhere near. When the quest was picked up with no quest tracked, a completed escort never frees the merchant for new offers. And cancelling an escort swaps the merchant for a brand-new ship instead of letting the same one reappear elsewhere.

Today the update loop pays the reward and finishes the escort once `destinationZone` is true and `Ports.isPortClose` says the escort is at `questDock`. The player's position plays no part. I add `escort.CheckIfInRangeWithPlayerShip()` to that condition, so the merchant waits at the dock until the player arrives. That also lets another quest tell escort legs apart by the player's nearest dock. In `getQuestState`, a COMPLETED state only drops back to NONE when `Quests.currentQuest != completedQuest`. If both are -1, which probably happens when a side quest's dialogue leaves nothing tracked, the state sticks at COMPLETED forever. An explicit `completedQuest == -1` clause fixes that.

On cancellation I keep `merchants[0]` rather than building a new Merchant. I move it to `Grid.getRandomNonCollidingTile()` and call `incrementHealth(1f)` so it shows up elsewhere still alive. Quest cleanup elsewhere now runs before a new quest is enabled, and that path probably relies on this. The test should hold the escort at dock 2 in UNDERTAKEN while the player is far away, complete it once the player moves close, and then run a second escort with `currentQuest = -1` that ends in NONE.